The test that runs an SQL script file (with comment lines and GO separators) and then reads a value back with a query file sits inside the exchange-data test class. That grouping is wrong: the script test has nothing to do with registry exchange, and it does not run in step with the other tests that depend on the shared application configuration. When the suite runs in parallel, it can probably race with those tests and fail at random. The script test should run apart from the exchange tests and in sequence with the other configuration-dependent tests.

Right now ScriptFileRunsWithoutCommentsAndGo is the first fact in ExchangeDataTests. It calls Database.Use(), writes a temporary script that creates armScript and inserts two rows with GO separators and comment lines, then writes a query file selecting the name for id 2. It builds a ConnectionStringSettings for Npgsql by hand and uses it with ArmDatabaseManager and a DbScriptReader. It checks that runDbCommandFromFile returns 2 and that run_getResultsFromSql returns "два". The other tests in that class deal with registry responses, card states and PDFs, so this test is out of place there.

The bigger concern is scheduling. xUnit runs each test class as its own collection, and collections run in parallel. ArmDatabaseManager, or something it pulls in, probably still reads process-wide configuration even when it is given explicit settings. I still need to check exactly what it reads. Other tests that change that configuration belong to a collection named "App.config". If this test stays where it is, it can interleave with them. I will move it into its own class, ScriptTests, marked [Collection("App.config")]. That way it is serialized with the configuration tests and does not drag the whole exchange class into that collection. Adding the attribute to ExchangeDataTests would serialize far more tests than needed, and turning off parallelism for the whole assembly would be heavier still.

The test body stays exactly the same, so it still checks what it checked before. The affected-row count of 2 comes from the multi-row INSERT, not from the CREATE. The query result is a single scalar, and comment and GO lines must be skipped. Moving it is mostly a brace job. ExchangeDataTests has to close cleanly after its last PDF assertion, and the new class has to sit in the same ArmDll.Tests namespace. I also need to confirm that the "App.config" collection name matches the existing definition character for character. Otherwise xUnit quietly creates a separate collection, and the serialization would not happen.